When credit notes are generated, the client data for each document (NIF, name, entity code, address, postal code, locality, billing NIF, email) is read from the ws_documentos row by a separate copy of the same field-by-field code that builds a Documento from a row. Each new column has to be added in two places, and it is easy to miss one, so credit notes could end up with client data that differs from the original document. There should be a single definition of how a row's client is read.

Right now the credit note loop turns each original row into a DadosCliente by hand. It fills Nif from "nif", Nome from "nome_cliente", then CodEntidade, Morada, CodPostal, Localidade, NIFFaturacao and Email, each with an empty-string default. DocumentoDeLinha begins with exactly the same eight assignments before it fills the Documento. Both copies agree today, but they are maintained separately. That is the source of risk: a column added or renamed in one copy will quietly not reach the other.

I'll move those eight assignments into a private shared helper, ClienteDeLinha, that takes the DataRow and returns the DadosCliente. DocumentoDeLinha calls it and then sets d.Cliente as it does now. The credit note loop calls it too, then sets IdAluno from agenda.IdAluno, which is specific to credit notes. I could have called DocumentoDeLinha in the loop and taken .Cliente from its result. That would build a whole Documento only to throw it away. It would also tie the credit note code to every other column DocumentoDeLinha reads, so a narrow helper is better. Private is enough, because both callers live in this class.

The helper has to return a new object on every call. The loop changes IdAluno on the object it gets back, so a shared or cached instance would leak that change into other documents. A test should take a row with all eight columns, plus one with missing or empty values, and check that the cliente on a credit note matches the Cliente from DocumentoDeLinha field by field. It should also check that IdAluno still comes from the agenda.